The DAT method in Pay01 that builds the pay-offset print data for PayModify02 is named getData_PayModify02DTO_ForPrint_CYSATEC. Its SQL marker comment names yet another label, ALDEREX. Neither name says what the query does, which makes the code harder to find and maintain. The method and its comment should have one matching name that describes the pay-offset query.

Today the DAT method getData_PayModify02DTO_ForPrint_CYSATEC returns a DataTable for printing. Going by its summary, it joins tsbPayOffset and uses DISTINCT to collapse offset rows that share the listed keys. The leading SQL comment in its query string says getData_PayModify02DTO_ForPrint_ALDEREX(), so whoever reads the SQL in a trace or log sees a name that matches nothing. Both labels are unclear and disagree with each other. I'm renaming the method to getData_PayModify02DTO_ForPrint_PayOffset and changing the SQL marker to the same name, so the code and the captured SQL point to the same place. The parameters, query body and returned columns stay exactly as they are.

The only caller I need to update is the Biz forwarding method in Pay.Biz, which calls new DAT.Pay01() and passes its arguments through unchanged. I should still search the solution, including any reflection or string lookups, for other uses of the old name. There is no behavior change, so a successful build plus an unchanged print result for a known year, apply, decide and pay number is enough to confirm it.